Printing an invoice fails whenever its lines come back as anything other than an ObservableCollection of detcfacture. The cast throws, and the error is swallowed by the catch, so the print just does not happen. Invoice printing should work whatever collection type holds the lines.

Both branches that fetch the invoice through GetfactureInfoToPrint, the first branch and the non-special else path, cast mycfacture.detcfactures to ObservableCollection<detcfacture> before assigning it to mydetcfacturesp. The comment above the cast warns that it depends on how GetfactureInfoToPrint builds its lines. Any other collection type, such as a List or an EF proxy collection, throws InvalidCastException. That exception lands in the catch, so the user sees no invoice printed, or only a generic error.

I would drop the cast and assign the collection directly. For that to compile, mydetcfacturesp has to be declared as a broader type that detcfactures already satisfies, probably ICollection or IEnumerable of detcfacture. So I need to update its declaration and check every later use of mydetcfacturesp, such as report data sources, indexing or Count, for anything that relied on ObservableCollection members. I would rather do this than convert with new ObservableCollection(...), which copies the lines for nothing. The stale comment about the cast should go too. A test should pass a facture whose detcfactures is a plain List and check that printing goes through both paths without reaching the catch.